In the pickup-voucher check `DTihuodeductionAmt`, two local names do not say what they hold, which makes the limit checks hard to follow. `num` is the raw text of the voucher's maximum usable count (`oriMaxConsume_second`). `flag` records whether the voucher passed the per-activity count limits. A reader has to trace both back to work out what the warning messages print and what gates the multi-ticket detail matching. Give both clear names. This is a pure readability cleanup: the messages shown, the return values and the matching behaviour must all stay exactly as they are.

In `DTihuodeductionAmt`, the string `num` is read from `coupon.oriMaxConsume_second`. It is converted with `DataParse.ToDBC` and `DataParse.GetInt` into the int `oriMaxConsume_second`. After that, the string itself is only used as the `{1}` argument in three `string.Format` warnings: the two inside the `OpenMinConsumer` branch and the one that fires when `oriMaxConsume_second > amt`. The bool `flag` starts out true. Inside the `OpenMinConsumer` block it is set together with `ret` in all three outcomes, and it is later used with `oriMaxConsume_second > 1` to decide whether to build `actDetail` from the activity categories. Neither name tells the reader any of this. `num` also suggests a number, when it is actually the unparsed text.

I'll rename `num` to `maxConsumeText`. That keeps it clearly apart from the parsed `oriMaxConsume_second` and makes it obvious the messages print the original text, not the normalised integer. I'll rename `flag` to `withinLimit`, since it answers exactly that question: did the usage counts stay inside the activity's maximum? I'm deliberately not switching the messages to print the parsed int. That would be tidier, but it could change what the user sees, for example when the raw value contains full-width digits, because only the parsed int goes through `ToDBC`. I'm also keeping the chained assignments like `withinLimit = ret = false` instead of splitting them, so the control flow stays identical.

Each rename has to reach every use, or the method won't compile. For `num` that means the declaration, the `ToDBC` argument and the three format calls. For `flag` it means the declaration, the three assignments and the `&&` condition. Both are locals, so nothing outside this method is affected. It is still worth a quick search in case other methods in the class have copied the same pattern and would benefit from the same rename later, but that is outside this task.

Behaviour shouldn't change at all, so a test should pin down the existing outcomes. It should feed a voucher whose current usage count is at or above the activity limit and check the first warning and a false return. It should feed one where current plus next use exceeds the limit and check the second warning. It should feed a passing voucher with a value above 1 and check the detail-matching path still runs. Finally, it should cover the case where `oriMaxConsume_second > amt` and confirm the warning still shows the original text.